When a specific region is picked in the transaction filter, the results still include records from every other region in the allowed region list, not just the chosen one. Only that region's records should appear, plus records from sites with no region assigned (RegionId 1).

Right now, when regionIdFilter is greater than zero, the region predicate keeps a record if its RegionId is in regionIdsFilter or equals 1. So regionIdFilter only switches to this branch and never narrows anything. A user who selects one region sees records for all the regions they are allowed to see. The fix is to also require t.RegionId to equal regionIdFilter. I keep the regionIdsFilter.Contains check so a region outside the permitted set still returns nothing, and the RegionId == 1 fallback stays as it is, so records from sites without a region still show.

One detail: I compare t.RegionId against regionIdFilter directly. If RegionId is nullable, the comparison is probably lifted and a null never matches, which is fine here. Tests should show that picking region A drops region B records even when both are in regionIdsFilter. They should also show that RegionId 1 records stay, and that a regionIdFilter value not in regionIdsFilter returns only the RegionId 1 records.